Copying or cutting tree nodes in the main window and the dock control does not reliably enable Paste. When the clipboard holds nothing, the paste check can fail instead of just disabling the command. Copy, cut and paste of nodes should work dependably, and be testable from the real main window.

Today the cut path clears the clipboard and then passes a bare `NodesCopyData` object to `Clipboard.SetDataObject`. The copy command and the dock control's copy do the same. The paste check then calls `Clipboard.GetDataObject()` and asks `GetDataPresent(typeof(NodesCopyData))`. So paste depends on how the framework wraps an arbitrary object on its own. That wrapping is probably what leaves the type-based lookup unreliable. The check also dereferences `data` without a null test, although `GetDataObject` can return null when the clipboard is empty.

I'll wrap each `NodesCopyData` in an explicit `new DataObject(...)` at all three call sites. That way the stored entry is a data object we build ourselves, under the type's own format, and the type lookup in paste matches it. I won't touch `Copy` and `CopyNodeTypeId`, which decide copy versus move. I'll also return early with paste disabled when `data` is null.

Tests should drive the real `MainForm` on its own UI thread. Copy should enable paste. Cut then paste should move the nodes rather than duplicate them. An empty clipboard should leave paste disabled without throwing.